The comments in the chat tests give a misleading picture of how chat-server replies reach ChatNetManager. They suggest that the net event sitting between the connection and the manager is part of this codebase. They also leave unexplained why the test fixture builds a default server-connector setting by hand, and they describe the room-list handling loosely. Someone reading these tests should be able to see where each piece really lives, why the fixture is shaped as it is, and what real flow each test step imitates.

The Reply helper builds a packet laid out as rpcId, then errorCode, then body. Its comment says "the net event" reads the two ints and calls ChatNetManager with the packet at the body. That reads as if the event handler were code a reader could open and follow. In fact the chat net events belong to the script side, are not in the tree, and hook in through NetEvent.RecivePack. That script code does more than pass the packet along. For ChatRoomList and ChatMessage it reads the message itself and hands ChatNetManager the parsed object. I want the comment to say all of that, so it is clear why some tests call the manager with a Packet and others with a message read out of the reply.

The fixture also sets ServerSetting by reflection to a freshly created ServerConnectorSetting. The reason is that InitGameConfig would normally load Assets/Res/Config/ServerConnectorSetting.asset, and that asset is not in Assets yet, so the test falls back to the type's defaults. A short note there stops someone from "fixing" the setup later by loading the asset.

In the room-list test, each room is passed to UpdateRoomInfo. I'd rather tie that to the behaviour it mirrors, a group Add coming from UpdaterRoomState, than to a vague "net event". This is a comment-only change: test behaviour and assertions stay the same, so nothing else needs to change and no new test is needed.